The GJG level-up spending check sits in its own test, and that test builds the building's state by hand to mimic login. It repeats the setup of the existing level-up cost test, which already starts from the model's own initialisation. The spend and the refusal past the top level should be checked in that one test, so the duplicate can go.

Right now this test fills itemIdForProId, proPowDic and whLvDic from config.GJGProductsVODic, sets lv to 1, and gives the player the cost of needBuildLvup() plus 5 jade. It then calls buildLvup(1) and expects level 2 with 5 jade left. After that it sets lv to gjgMaxLv with 100000 jade and expects neither value to change. The other level-up test gets its state from initFirstData with Lv 1 and 500 wood, checks need.rmb and bq_rmb, then jumps to level 2 by setting gjg.lv directly. Two tests build the same model in two different ways, and the hand-built one can drift from what initialisation really does.

I'll remove this test and fold its checks into the other one. That test should give the player need.rmb + 5, call the service's buildLvup(1), and assert level 2 with 5 jade left, so the level-2 cost checks that follow run on a level that was paid for. At gjgMaxLv, where needBuildLvup() is already asserted null, a further buildLvup(1) must leave the level at gjgMaxLv and the balance at 5. An unchanged small balance shows the refusal as clearly as the 100000 did. The test needs the GJGService and GameModel to do this.